In the cushion-collision handling of the rules code, the local variable holding the ball taken from match.Balls is called `cueball` in three places. Often it is an object ball, and the code then checks whether it is the cue ball. The misleading name makes the break-cushion and cue-cushion logic harder to read. It should be renamed to something accurate, with behaviour left exactly as it is.

In three handlers, when a record has EventType CushionCollision and the turn result is not a Foul, the code looks up match.Balls[ballRecord.BallId] and stores it in `cueball`. The first handler branches on whether its Type is not Cue. If so it calls match.CushionCollision(), which the comment says counts object-ball hits for the break cushion rule on the open table. Otherwise it calls match.CueCushionCollision(). The other two handlers call only CueCushionCollision() when the ball is the cue. Reading "if cueball.Type != BallTypes.Cue" is confusing because the variable claims to be the cue ball before the test decides that. The real meaning is "the ball that hit the cushion", so I'm renaming it to `cushionBall`.

I could inline the lookup into the condition. Keeping a named local is clearer, though, and it matches the pattern of the neighbouring rule files, where similar renames such as `isPositionFree` and `shooterScore` are being made. Each rename is local to its block, so nothing outside changes. The conditions, calls and the Foul check stay the same. No new test is needed. The existing rules tests for cushion counting should still pass, and it is probably worth checking that one covers both the object-ball and cue-ball branches.